When the security service creates a user with a password that breaks the password rules, it throws, but the user account stays behind. When it updates a user with such a password, it throws after the old password is gone. A refused password should leave users exactly as they were.

In the create path, a failed password set already throws with the joined error codes. However, the user record was saved to the store before that, so a half-made account with no usable password is left behind. On update, the code calls RemovePasswordAsync first and then AddPasswordAsync. When AddPasswordAsync rejects the new password, the old one has already been stripped, and the user can no longer log in.

For create, I delete the user before throwing. That is simpler than pre-validating against every password validator myself. For update, I replace the remove-then-add pair with ResetPasswordAsync using a freshly generated reset token. It validates before touching the hash, so a rejected password leaves the stored one alone. This probably relies on a token provider being registered, which still needs a check. The test should create a valid user and then attempt both a bad create and a bad update. It should then assert that the refused username does not exist and that the original password still checks.